The test that leaves a job paused past ten hours never checks what happens when that paused job is then stopped. Stopping it should finish the job and leave the start/stop record of the time list in complete pairs, with no dangling start. That path needs test coverage.

Today the test ends the overlong case at status 2 for the job with id 2 and for its employee row, then goes back. Nothing checks what stopping does to a job that is already paused. The risk is that the stop writes one more entry into the ananmeldungen list even though the pause already closed the last pair. That would leave an odd count, which reads as an open session. I will extend this test rather than write a new one, because it already has the paused state set up.

After the pause assertions, the test taps the white record button (Aufnahme_weiss.png). It answers OK only if the "Arbeitsschein fehlt" dialog appears, since that prompt may or may not show. It then expects status 3. It splits ananmeldungen on ';' and asserts the number of parts is even. That pins down that the stop adds no unpaired entry.